Several import buttons in the Asset Pack Studio start long-running asynchronous work: sounds by slot number, sliced sheets with margins, Aseprite files and HD folders. Today the click just starts the work and forgets it. Failures can vanish silently, and the same import can be started twice. These buttons should run their imports reliably, one at a time, and report errors.

These buttons go through AddButton with lambdas such as () => ImportSoundsBySlotAsync(null) and () => ImportSlicedSheetAsync(_sheetPath). AddButton probably takes a plain Action, so the returned Task is thrown away. Nothing awaits it. An exception inside the import is never observed, and the button stays clickable while a file dialog or import is still running. I could wrap each lambda in async void with its own try/catch. That repeats the same handling at every call site and still leaves re-entry open. One AddAsyncButton helper that awaits the task, blocks a second run until the first finishes, and reports failures puts the policy in one place.

The same switch applies to Import Aseprite and Attach HD folder in the main studio file. Synchronous buttons such as Export frame, Make HD from pixels and Restore pose keep AddButton. A test should check three things: a faulting import shows an error instead of disappearing, a second click during a pending import does not start another run, and the button works again once the task completes, whether it succeeds or fails.